When a DualCsvChoiceFile is constructed with a design that has a none concept and a Dual none option, the constructor throws, but the respondent file it has already opened stays open. Invalid configurations should be rejected without leaving the response file held open.

Right now the constructor creates `_responses` as a new `RespondentFile(strResponseFile, locale)` straight after setting `_responseFile`. The checks on the design come later, including the one that throws when `_designNasNoneOption` is set and `_noneType` is `CbcChoiceTaskNoneOption.Dual`. If that check fires, the constructor never finishes, so no one holds the object to dispose it, and the respondent file stays open until the finalizer runs, if it ever does. That can probably block a retry against the same file.

The simplest fix is to build `_responses` last, once every validation has passed. A throw then happens before anything is opened. The alternative, wrapping the checks in try/catch and disposing on failure, adds more code for no gain. Nothing between the old spot and the checks seems to read `_responses`, but I want to confirm that code and the `~DualCsvChoiceFile` finalizer handle a null `_responses`. A test should construct with a none-concept design plus Dual none, expect the exception, and then open the response file exclusively.